The statistics screen code has redundant `as` casts on elements of arrays that are already typed, such as `StatisticInfo` and `AchievementInfo` elements. The casts add noise, hide the element type's intent, and may trigger analyzer warnings. I want these loops cleaned up so each element is read directly, with no change in behaviour.

In `updateDataFromPrefs`, `MakeTable`, and the achievement-counting loop, each element is pulled out of an array and then run through an `as` cast to the same type. `achievementList` is declared as `AchievementInfo[]`, so that cast can never change anything. The `statisticList` loops use the same pattern, so `statisticList` is probably typed `StatisticInfo[]` too. I need to check its declaration before dropping the cast, because if it were an untyped array, removing the cast would not compile.

With matching static types, `as` is an identity conversion. A null element stays null either way, so nothing changes for the later uses (`s.isCompleted`, `a.key`, and the prefab setup in `MakeTable`). I'm simply assigning the element directly rather than switching to `var` or a `foreach`, which keeps the change minimal and the indices untouched. The other files touched alongside this probably get the same cleanup. No new test is needed beyond confirming the screen still builds and shows the same statistics and achievement count.